The generated sSaveDB() code builds its log string by calling .ToString() directly on each column field. When any of those fields is null, such as an unset string or a nullable column, the generated save method throws a NullReferenceException while building the log. That happens after the save work has been done, so a successful save can end in an error. Generated classes should build the same semicolon-separated log even when some column values are null, treating null as empty text rather than crashing.

The generator builds sString_SaveLog in two places while it emits the cmd.Parameters.AddWithValue lines for sSaveDB(). For each column it appends the column name followed by ".ToString() + \";\" +", and the trailing '+' is later closed by "sReturn" on the log line. The emitted code therefore calls ID.ToString(), Name.ToString() and so on, directly on the fields that sDeclare creates. Any reference-typed field left null, like a string column never assigned, makes that call throw when the generated method builds its log.

I want each fragment to become Convert.ToString(Col) + ";" +. Convert.ToString returns null for a null string, which concatenates as empty text, and an empty string for a null object, and gives the same text as ToString for non-null values, so the log format stays as it is. I considered using "?.ToString()" or "Col ?? \"\"", but the null-conditional form needs a newer C# compiler in the target project. The coalesce form does not fit value-typed fields like int. Convert.ToString works for every column type with no change at the call site.

Both loops need the same edit, and the explanatory comment with the ID/Name example has to match the new output. The trailing '+' and the concatenation with sReturn stay the same, so the log line still compiles. A test should generate code for a table with ID and Name columns. It should check that the log expression reads Convert.ToString(ID) + ";" +Convert.ToString(Name) + ";" +sReturn, and that the generated method runs with Name null without throwing.